When I start entering the height reference for an excavation pit and then cancel the manual height prompt, the pit form stays hidden. The assistant also stays stuck in the height-reference state. Cancelling should bring me back to the pit form exactly as it was before, so I can keep working.

Right now bg_HoehenbezugStart sets stateExcavatorPit to heightReferenceStart and hides frmBaugrube. The comment there says bg_HoehenbezugEnd shows the form again, so the normal path is covered. The else branch that handles cancelling the manual height query is empty, though. On cancel the form stays hidden and the state still claims a height reference is in progress. The user ends up with no visible pit form and an assistant in the wrong state.

My fix is to capture stateExcavatorPit in a local before overwriting it. In the cancel branch I restore that value and call frmBaugrube.Show(). I could route the cancel through bg_HoehenbezugEnd, but that handler is meant for a completed selection and probably applies a height, so a direct restore is cleaner. I don't change the other branches. A test should cancel the prompt and check two things: the form is visible again, and the state equals whatever it was before the start.